The Unity scripts refer to Screen, Application and Input by their full UnityEngine-qualified names. This makes lines like the loading-screen inset calculation long and hard to read. The wanted outcome is the short type names, with behaviour left exactly as it is.

In loadingmenu, the coroutine sets guiTexture.pixelInset from UnityEngine.Screen.width and height. Per the comment, that is a quarter of the width by a twelfth of the height, offset left and down. It then waits ten seconds and calls UnityEngine.Application.LoadLevel("Menu"). The telefoncikis Update does the same with UnityEngine.Input.GetKeyDown(KeyCode.Escape) and UnityEngine.Application.Quit(). KeyCode is already used unqualified, so the short names probably resolve through a using UnityEngine directive. I still need to confirm that directive is at the top of each file.

I am only dropping the namespace prefix. A using alias or a helper wrapper would add indirection for no gain. The risk is a clash with a local or project type named Screen, Application or Input, which would change which type binds. I need to check for such names before relying on the short forms. The numbers stay the same: the divisors 8.571 and 3.6, the integer divisions by 4 and 12, the ten-second wait, and the "Menu" level name. Nothing needs a new test. A compile check, plus confirming the loading screen still moves to Menu and Escape still quits, is enough.